The download options dialog is a separate copy of the check-out dialog. It has the same folder labels, the referenced and linked file boxes, a "show again" box and the OK/Cancel layout, with the comment left out and the copy box replaced by "Make the work copies writable". Because the two are built separately, any fix or layout change to one has to be repeated by hand in the other, and over time they drift apart. The download dialog should look and behave exactly as it does now, but it should share one definition with the check-out dialog so they stay consistent.

CheckoutForm takes a checkin flag. The flag chooses the title (FORMTITLE_CHECKIN or FORMTITLE_CHECKOUT) and the text of CheckBox_Copy. The form then stacks the folder labels, the reference and link boxes, the copy box, a "Comment:" label with TextBox_Comment, the show-again box and the OK/Cancel buttons in a top-down FlowLayoutPanel. DownloadForm repeats almost all of this with its own controls and properties. The only real differences are the title, the text of its third check box, and the missing comment. A bool is not enough to express all that.

My plan is to add a protected constructor on CheckoutForm that takes the title, the Copy box text and whether to show the comment. The existing checkin constructor will pass its two choices through to it, and both public constructors will behave as before. When the comment is off, the "Comment:" label and TextBox_Comment are simply never added to the panel, so the order of the other controls stays the same. DownloadForm then becomes a subclass that calls that constructor with FORMTITLE_DOWNLOAD, "Make the work copies writable" and false. Its WriteFile property maps onto the inherited Copy property, so callers keep using WriteFile. I prefer this to a second flag or a mode enum on the public constructor, because the form should not have to know about download-specific text. Making the constructor protected also keeps callers from building odd combinations. One edge case is that TextBox_Comment still exists on the download form even though it is never shown. Any Comment property should therefore just hold an empty value there, and I should check that nothing in the download path reads it.

The download form's other properties, SrcFolder, WorkFolder, ReferenceFile, LinkFile and ShowAgain, now come from CheckoutForm, so callers should still compile. I still need to confirm that CheckoutForm exposes each of them with the same getters and setters. A test should open DownloadForm and check its title, that the Copy box reads "Make the work copies writable", that no comment box or label is shown, and that WriteFile and Copy change together. It should also check that the check-in and check-out forms still show their comment box.